Some project operations fail or behave wrongly on metadata databases other than SQL Server, and in requests that go through ProcessCoreInterfaceCallAsync. Looking up projects by id and then checking permissions should work on every supported metadata database, reliably, within the request.

Today FindAllAsync awaits db.Set<T>().FindAsync for each id in turn and collects the entities that exist. After an await the continuation can resume on another thread. The callers in ProcessCoreInterfaceCallAsync check permissions right after the lookup, and those checks go through the session of the request's thread, which another thread does not have. So the check can run without the session it needs.

The easiest fix is to do the lookup synchronously on the calling thread. The existing FindAll already finds each id with Set<T>().Find and drops the missing ones. I keep the Task<T[]> signature so callers such as the project-move path, which still awaits FindAllAsync, need no change. The body wraps FindAll over ids.ToArray() in Task.FromResult. A doc comment records why, so nobody turns it back into real async code.

Other places in the same effort still need a look. These are the child-project lookup for non-SQL Server databases, the loading of projects before ChildProjects is walked, and the cycle check, which now goes up through ParentId. A test should show that the permission check after FindAllAsync still sees the request's session. It should also show that ids with no matching entity are left out.